The pause screen doesn't build against the current ObdaRix engine. It still uses the old screen-alpha and prompt-position names, and it imports an ObdaRix namespace it never uses. It needs to compile and behave as before, so the game can start and be driven end to end under the new test harness.

PauseScreen passes ScreenAlphaType.BLACK_BACKGROUND to its base constructor and adds its Move/Select prompt at PromptPosition.TOP. The engine's enums appear to use new names now. Other screens are moving to Opaque or Transparent for alpha and Upper, Lower and Lower2 for positions, and GameplayScreen moves to Opaque too. For a pause menu drawn over a black background, Opaque looks like the matching choice. TOP maps to Upper, the same name YesNoScreen now uses for its message prompt. The using for ObdaRix.Entities is probably unused, and the namespace may no longer exist, so I'll drop it rather than leave a dangling import.

I'm renaming only, not adding aliases in the engine, because every caller is being updated anyway. One thing still needs a check: that Opaque still gives a solid black backdrop behind the paused heading. A test should open the pause screen from gameplay and confirm it becomes the top screen and that its prompt is registered.